The lobby test that starts a stage goes through the stage info popup but never checks what the popup shows. It only clicks OK. The test should confirm that the popup shows the enemy power and my power labels, so that broken localized text in the popup gets caught.

Right now the test clicks the shop's OnGameStart, fetches StageInfoPopup inline, and clicks OnOk straight away. Nothing about the popup's contents is checked. That means a label that never gets its localized string would go unnoticed. I plan to keep the popup in a local, assert on its text, and then click OnOk on that same instance so the flow doesn't change.

I'll check that enemyPowerText contains the ST_STAGE_SCENE_000007 key and that myPowerText contains ST_STAGE_SCENE_000008. I'm using Contains rather than Equal because the label probably adds a power number to the localized string, and the tests seem to run with localization keys passed through as the text. I'd rather not pin the numeric value here. The other suites get the same kind of label checks for the store, skill, upgrade and result screens, so this one follows the same pattern.